The test fixtures still set up and look up the "2015-2016" tax year. Other tests already expect pay dates in April 2016, so the seeded data and the expectations describe different years. Every fixture that creates or finds the tax year lookup should use "2016-2017", so all tests share one consistent current tax year and give reliable results.

This file uses GetPKFromTaxYearName with "2015-2016" in two places. The first is in a test that resolves the tax-year key and then calls DeleteRowsByFKLUTaxYear on clsPeriodMonth before it checks that SavePortalCompany rejects lngPKCompany = 0. The second is in a seeding helper that inserts a tblLUTaxYear row named "2015-2016" when no such row exists. A sibling test fixture seeds the same lookup and builds period months from it. Its assertions already expect 2016 pay dates, such as April 8, 15 and 29, 2016, so the data and the expectations disagree. I am moving every fixture to "2016-2017" together. That sibling also has to shift its DateTime constructions from 2015 to 2016 and now says its comment is about the "current" tax year.

I am replacing the literal and not adding a shared constant. The strings are scattered and simple, and this keeps the edit small. A helper could come later. The key point is that all three string uses in this file change together: the lookup before the cleanup delete, the lookup in the seeding helper and the seeded strTaxYear. Otherwise the cleanup would delete rows for one year while the fixtures seed another, which would leave stale period months or miss the intended rows. Old "2015-2016" rows left in a test database are probably harmless but still need checking. The tests should pin down that lookup and insert resolve to the same key and that the derived dates land in the 2016-2017 year.